The UI code is split across two root namespaces: some files live under NorveVia.Draveza.UI and others under NorveVia.Kis.UI, and several files import from both. Everything should sit under the single NorveVia.Kis.UI root so the layout is consistent and imports stop crossing between two names.

SellScreenService is declared in NorveVia.Draveza.UI.SellScreen.Service. It imports Common, Migration.ViewModel, Services.ViewNavigation, Shell.Ucp.Chat, UcpRegistration.ViewModel and Ucp.Services, all under the Draveza root. Elsewhere the code base already uses NorveVia.Kis.UI for things like Services.Factories, Migration.ViewModel.Factories and Ucp.Chat.Customization, so files end up mixing both roots. I am moving this file's namespace to NorveVia.Kis.UI.SellScreen.Service and pointing its six Draveza imports at the matching Kis namespaces. The other usings (Framework, Platform.Ipm.Services and the rest) stay as they are. The class itself does not change.

This only compiles if every namespace I now import has also been renamed, so this rename has to land together with the files that declare Common, Migration.ViewModel, Services.ViewNavigation, Shell.Ucp.Chat, UcpRegistration.ViewModel and Ucp.Services. Anything that still references NorveVia.Draveza.UI.SellScreen.Service, including XAML namespace mappings, DI registrations and any string-based type lookups, probably needs a look too. No test needs to pin behaviour here. A clean build with no remaining Draveza references is the check.